Backup storage limits (maximum days kept in storage, maximum storage size) are currently edited on each server's Backup node. They belong with the other server configuration on the server's Settings pane, which loads and saves them along with everything else. The Backup pane should then only browse backed-up items.

Right now the server backup pane setup builds its own BackupConfigurationViewModel. It passes that view model into SetUpBackupPane, along with load and save callbacks that call server.Loader.Load and server.Loader.Save on it. So the Backup node owns the storage-limit settings. The Settings node is being rebuilt as a composite SettingsPaneViewModel. It creates its own BackupConfigurationViewModel, adds it to the targets it loads and saves, and exposes it through Backup. That makes the copy on the Backup node redundant. Keeping both would mean two view models for the same subset, each saved from a different place.

In this method I am dropping the local view model and passing the presentation object where the configuration argument was. The load and save callbacks become Actions.DoNothing. I still need to check that SetUpBackupPane accepts the presentation in that position. I keep the SetUpBackupPane signature rather than changing it, probably because profile panes share it. The backup-limits test should change to reach the limits through the Settings pane. It should check that values are saved to IBackupConfigurationSubset2, and that a reload via LoadCommand restores the stored 30.